The code that builds a process identity for the password agent, both for the current process and for a process looked up by id, stores the start time in a local, converts it to UTC in a second step, and only then reads ticks. Make it shorter and more direct while keeping exactly the same values.

Two places in the password agent code compute a process start time the same long way. The current-process identity copies `process.Id` and `process.StartTime` into locals, reassigns the start time with `ToUniversalTime()`, and passes `processId` and `startTimeUtc.Ticks` to `PasswordAgentProcessIdentity`. The lookup path does the same conversion before calling `PasswordAgentProcessIdentityLookup.Found`. Those locals add nothing. I'll inline them as `process.StartTime.ToUniversalTime().Ticks`, and pass `process.Id` directly.

This is a pure refactor. The calls are the same and happen in the same order, inside the same `using` blocks, so exceptions behave the same. In the lookup path that includes the `ArgumentException` catch. I keep the `ToUniversalTime` call rather than switching to another property, because that could change the value or what gets thrown for exited or inaccessible processes. Nothing else needs to change. Existing tests should still hold, in particular that the current process identity matches what the lookup finds for the same process id.